The stream buffer wrapper class lacks members the API is expected to expose: the data stream, port, buffer info, image and chunk node map accessors, plus callback deregistration and event-thread control. Code written against that surface cannot compile. It should compile now, and each unfinished call should fail loudly rather than silently.

Right now this class only offers the RegisterCallbackMethod overloads, with the one-argument form forwarding to RegisterCallbackMethod(handler, null). The accessors GetIStDataStream, GetIStPort, GetIStStreamBufferInfo, GetIStImage and GetChunkINodeMap are missing, and so are the DeregisterCallbackMethod(handle), DeregisterCallbackMethods and Start/StopEventAcquisitionThread members. I want each of them present now and throwing NotImplementedException, tagged "acquire" for acquisition and "events" for event handling, so the unfinished area is obvious. I'm making them virtual so a derived class can supply real behaviour later, which matches the virtual stubs I'm giving the data stream class.

The other stream buffer class already gets a working DeregisterCallbackMethods that disposes its held callbacks and does nothing when none are held. That version is declared without override, so it cannot replace this virtual stub; at most it hides it. A test should confirm that every stub throws NotImplementedException with its tag and that the existing RegisterCallbackMethod behaviour stays the same.